When the scene is built in code, the main menu buttons, the guide hand, and the seven daily check-in slots show no meaningful captions. Players see empty or placeholder text instead of Chinese labels such as "开始", "好友", "设置" and "签到", the guide prompt, and per-day check-in labels with a claim caption. The wanted outcome is that these texts are set when the scene is assembled, so the UI is readable without manual editing.

The static `Scene` setup looks up many objects under `canvas`, including a few `Text` components that are fetched and then not used. It never assigns text to the `Text` children of the main menu buttons (startGame, friends, touxiang, setting, checkIn, valentine), to the guide hand, or to the check-in day entries. After building `checkIn.gettedGOs` from day1 to day7, it only wires up the "getted" objects, so each day's label and its "today" button keep whatever text the prefab has. I plan to assign the strings in the same builder, next to where those objects are already found. I'll keep a flat array of button name and caption pairs and walk it in steps of two. That is short and fits how the file already loops over screen names. The button captions are set before those screens are deactivated, which is where the surrounding code already does its lookups. For check-in, a loop from 1 to 7 sets "第i天" and "领取", so the day numbers match the `Enumerable.Range(1, 7)` used for `gettedGOs`.

One risk is a wrong path. `Find` then returns null and `GetComponent` throws, which stops the scene setup, so each path needs checking against the prefab hierarchy. A test should build the scene and assert the exact text on every button, on "Guide/hand/Text", and on all seven day labels and today buttons.